When Valnerel dies, his corpse should wait out its configured sleep time before the death jump. Today it jumps at once. The jump should also reach the same height whatever the frame rate, but today it rises and falls at a different pace when frames are slower.

Right now `pendingSleepTime` starts at 0 and nothing ever sets it from `sleepTime`, so the sleep check is skipped and the jump begins on the first frame. Setting it to `sleepTime` alongside `currentGravity = jumpPower` fixes that.

The frame-rate problem is in how the position moves. `gravity` is advanced with `UtilMath.IncrementTowards(..., timeDelta)`, which is timed. But `vy = gravity` is then added to the position once per frame with no time scaling, so fewer frames mean less travel. The jump and gravity values are probably tuned as per-frame steps at 60 frames a second. I would rather not retune `jumpPower` or `physics.GravityMax` into per-second units, since `GravityMax` likely has other users. So I scale the step by `timeDelta*60`, which leaves 60 fps behaviour exactly as it is now.

A test should set `sleepTime` to 0, record the peak height at 1/60 and at 1/30 second frames, and expect them within a few percent of each other.